The custom add and remove accessors for the PTZAnswerRecieved event cast the handler to Delegate before passing it to Delegate.Combine and Delegate.Remove. The cast adds noise and reads as if a conversion were needed. It should go, and subscribing and unsubscribing must behave exactly as before.

The accessors take a snapshot of the ap field into a. They combine a with value, or remove value from a, then try to publish the result with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns is the same reference as the snapshot. The explicit (Delegate) cast on a is redundant, because any delegate type converts to Delegate implicitly and value is already passed without a cast. Dropping the cast leaves overload resolution, the result cast back to PTZAnswerRecievedHandler, and the lock-free retry logic untouched. The same cleanup of redundant casts and temporaries is probably happening across the project.

I am not replacing this with a plain field-like event or with the += operator. Both would change the accessor's structure, and this is meant to be a cosmetic cleanup only. The null cases still hold: Combine with a null a returns value, and Remove of the last handler yields null. A test should subscribe two handlers, unsubscribe one, raise the event, and check that only the remaining handler is called.